The UI test helper that waits for a dialog and answers it is flaky under Mono. Mono makes a dialog visible and runs queued calls on it before its Load event fires, so a test can answer a dialog that is not fully set up. Teardown can also fail when the main form is already disposed. Tests should run reliably on Mono.

Today, Dialog polls Application.OpenForms for a form that is neither Form1 nor DebugText, has a handle and is Visible, and then runs the answer callback on that form's thread. On Mono, IsHandleCreated and Visible both become true, and calls queued through Run get processed, before the form's Load event. So the callback can see a dialog whose Load handler has not yet filled in its controls. I want the poll to also wait until the form is loaded. Form has a non-public IsLoaded property, and I read it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That is simpler than hooking Load on a form we did not create, which could fire before we attach the handler. A missing property would throw, so I should check that Mono's Form really defines it, and that BindingFlags is imported.

Dispose currently calls Form.BeginInvoke(Form.Close) whenever Form is set and the UI thread is alive. If the form was already closed and disposed, for example by a test closing the main window, BeginInvoke throws. Adding a !Form.IsDisposed guard avoids that, and the Join with its 10000 ms limit stays the same. A test should pin down that a dialog answered through Dialog already has its Load-time state.